Across the front office, operation types are compared and assigned as bare numbers: 2 for an ordinary sale, 34 for a client refund. Readers have to guess what each number means, and a typo goes unnoticed. Sale and refund handling should name the operation type it means, with behaviour left unchanged.

In this file, the bonus calculation zeroes BonusesSum and returns early when opData.TypeOperation equals 34. The payment-cancel path resets TypeOperation to 2 after restoring max benefit and cancelling price rules. The same two literals appear in the shop form (setting 34 before opening the pay panel, choosing the log text, resetting to 2), in form setup, in order creation from a message, and in the stock update that treats 2 as the type that takes stock away. I'll replace each literal with ECodeOperationType.Sale or ECodeOperationType.RefundClient, cast to the integer type TypeOperation uses. That way the enum remains the single source of the codes, and I don't need to change the field's type across every consumer.

The risk is a wrong mapping. I need to confirm that Sale really has value 2 and RefundClient has value 34 in the enum. The stock code casts to byte where the other sites cast to int, so I'll check that this still compiles against the field's type. A test should show that bonuses are still zero for a refund, and that cancelling a payment leaves TypeOperation at the Sale value.